Notification polling in the mobile abstraction layer still depends on the old session and component services: the session client, the prompt manager, the module localizer and the central error logger. The rest of this layer is moving off those services, and this class now keeps it tied to them. Polling should instead read the app settings and stored credentials, call the central server's notification service, and fetch only what has arrived since the last check. Each notification should show through the device, be kept once in the user's notice log, and never stop polling when a fetch fails.

Today `_notificationTimer_Elapsed` builds a URL from `SessionService.Settings.AppServerUrl` plus the current session's user and module ids. It passes the raw text through `JsonConvert` into a `ValidationResult` and casts `Data` to `PushMessageDto`. Each body is translated through the module localizer when a `BodyLocKey` is present, and `Device.ShowNotification` is called. The session's `Notifications` list is de-duplicated under a lock, but the `Add` happens outside that lock. `RestartPolling` posts a busy message through `PromptManager` and reads the poll frequency from `SessionService.Settings`. Every one of those calls reaches into services this layer is meant to drop, and each poll asks for notifications with no notion of which ones it has already seen.

I'll route the fetch through `ServiceClient.Send<NotificationTxResponse>` against `AppSettings.CentralServerUrl` plus `ServiceClient.UrlNotifications`, appending the usual client params, the user id and a `LastChecked` timestamp. This is better than keeping the hand-rolled `JsonConvert` parse and the `ValidationResult` cast: the typed response carries both the notification list and the server's own `LastChecked`, and I store that in a new `_lastChecked` field. Taking the server's value rather than stamping local time avoids clock skew between device and server. I only advance it when `Notifications` is non-null, so a bad reply doesn't skip anything. The user id comes from `ServiceAccess.ExtractAccessKey(AppSettings.AuthenticationGUID)`, falling back to 0 when no key can be extracted. The frequency comes from `AppSettings.NotifyPollFrequency`, and the `_minPoll` floor still applies as before.

Several edge cases need care. On the first poll `_lastChecked` is `DateTime` default, so the round-trip "o" format sends the earliest possible date. That should mean everything pending, and the value goes through `Uri.EscapeDataString` because the format contains colons. The DTO's `Sound` and `ExpirySecs` are nullable here, so I default them to false and 5. The body is now taken straight from `Body`, so translation has to happen server-side; the localizer lookup goes away. The user's `NoticeLog` may be null on `AppConfig.User`, so I create it on first use. I also move the `Add` inside the lock, so the remove-then-add on one title/body pair can't interleave with another reader.

Errors now go to `LogProvider.WriteLine` with `BTW.GetErrorMessage`, replacing `LogService.Error`. The catch still falls through to re-enabling the timer, so a single failure doesn't end polling. The busy message also becomes a plain log line, because `PromptManager` belongs to the UI side.

In this file, the usings for `Synotec.Mobile.Components`, `Synotec.Mobile.Services`, `ServiceModel.Utility` and Newtonsoft go away, and `ServiceModel.Mobile`, `Mobile.v2` and `Mobile.Workers` come in. Neighbouring workers lose their stale references in the same pass. The download base gains a cancellable worker loop, and the state writer creates the app root before writing. I still need to confirm that `AppConfig.DeviceInfo.ShowNotification` takes the argument order I'm passing, and that `NoticeLog` is saved wherever user config is saved.

A test should pin down several things. The URL must carry the user id and the escaped `LastChecked`. The second poll must send the server-returned timestamp rather than the first one. A repeated title and body must leave one entry in the log. Null `Sound` and `ExpirySecs` must reach the device as false and 5. When `Send` throws, the timer must end up enabled, and `_lastChecked` must be unchanged.